The object kind (point of interest, polyline, polygon) is named through several overlapping sets of constants: mpw_store.MPW_POI and friends, plus separate MpwObject spellings like K_POINT, KIND_POINT, KIND_POI and POLYLINE. The same concept is spelled differently from file to file, which makes the exporters, importers and tools harder to read and risks values drifting apart. I want every kind check and kind loop to use one canonical set of names, with no change to output.

This KML writer iterates kinds from the point kind up to the polygon kind, stepping with MpwObject.NextKind. It picks the point object when o.kind matches the POI kind and then switches on o.kind to emit Point, a LineString set wrapped in MultiGeometry when there are several contours, or Polygon. All of those comparisons go through the mpw_store.MPW_* constants. Other tools reach the same three values through differently named MpwObject fields. There is no bug in the logic itself; the problem is the number of aliases for one set of numbers.

I'll settle on MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT and move every reference over, rather than keeping mpw_store's names as primary. MpwObject is the type that owns the kind field and NextKind, so the kind names belong there. The switch here needs compile-time constants of a type that fits o.kind, so the chosen fields must be const, not readonly. Ordering matters too. This loop uses NextKind, another uses ki *= 2, and the GPX writer starts at literal 2 as the first track kind. The new constants must keep exactly the current numeric values, or those loops and the Shape kindmap silently change meaning.

Beyond this file, the GPX writer and reader, the path JSON writer, Shape's kindmap, the grid generator, the naming tool and the cutter all switch over. Once nothing references the old aliases, they can probably be removed; that still needs a check across the project. A test should export the same store to KML and GPX, with and without polygons, and confirm the output matches the current output byte for byte. It should also assert the three constant values.